The phone test suite has several tests that repeat journeys other tests already walk through, such as picking a site for a new product in select mode. That duplication makes the suite slower and adds upkeep without adding coverage. Each behaviour should be checked once, inside the journey that already exercises it.

J4_select_mode_from_a_new_product_returns_the_tapped_site starts a phone and signs in the external user. It taps "Add product" and then "tap: Site", and checks that SitesListPage appears. It then taps Katowice Distribution Centre and checks that NewProductPage shows the site in the "tap: Site" row. The product-adding journey in another test already taps the same site on the way to saving. Copying these three assertions into that test gives the same coverage in one place, so this standalone journey can be deleted.

I'm doing the same elsewhere. The pending-site product registration assertions move into the Wawel Boiler Room journey. The culture preference file check joins the settings journey. The external-user Special tools and RS "+" checks are left to the tests that already cover them, with a comment saying where. What still needs pinning down is that select mode returns the tapped site to NewProductPage. After the move, the surviving add-product test asserts exactly that, so nothing is lost by removing J4.